Two tests in ReportViewerTests open a viewer window, load the sample report and flush the dispatcher with the same six lines of setup, copied word for word. If the way a report is shown ever changes (window size, load order, waiting for layout), both copies must be kept in step. The setup should live in one place so each test reads as just what it checks.

Today ViewerDrawsTheReportAndFindNextMovesToTheMatch and QuickPinchKeepsItsZoom each create a PresentControlViewModel and a PresentControl bound to it. Each puts the control in a 900 by 700 Window, calls Show, loads MakeReport() and then runs Dispatcher.UIThread.RunJobs(). After that, the tests touch only the window and the control. The view model is not used again, at least in the pinch test, so it does not need to leave the setup. I will pull the setup into a private static helper in the test class that returns the window and the control as a tuple, so each test can deconstruct it into window and control.

I considered a constructor or fixture, but the setup has to run inside TestApp.Run on the UI thread, so an explicit helper that each test calls inside its lambda is the right shape. The helper keeps the order exactly: show the window, then load, then drain the jobs, so layout and drawing happen before the test inspects anything. The first test's later use of window and control should be checked to confirm it does not need the view model. No behaviour changes. The existing pixel, find-next and pinch assertions stay as the check that nothing shifted.